The italic angle read from a font's post table comes out wrong whenever its fractional part is non-zero, so fractional angles are overstated. The value should be decoded as the proper 16.16 fixed-point number, giving correct slant angles for italic and oblique fonts.

Both post-table readers in this code, the stream-based path and the one working from postBuffer, build italicAngle from a signed Int16 mantissa plus an unsigned 16-bit fraction. They then divide the fraction by 16384.0f. That divisor fits a 2.14 fixed-point layout, but italicAngle is a 16.16 Fixed value: 16 bits of integer and 16 bits of fraction. Dividing by 16384 makes the fractional part four times too large. For example, an angle of -11.5 is stored with a fraction of 0x8000 and currently decodes to -12 + 2.0 = -10, not -11.5. It can even exceed 1.0, up to nearly 4.

The fix is to divide by 65536.0f in both places so the two paths stay consistent. The existing comments about the signed integer and unsigned fraction still hold. An angle like -12.0 with a zero fraction is unaffected. Keeping mantissa + fraction is correct for Fixed, because the raw 32-bit value divided by 65536 equals that sum. A test should check that a fraction of 0x8000 adds 0.5, and that both reading paths give the same italicAngle for the same bytes.